Configuration builders only write group files when group 00 produces output. If group 00 is empty, no group file is written, even for groups that have records, and the status label turns red. Any non-empty group should be written, with a green result.

In this builder, the block that creates or clears the folders and sets tmpfolder_pcn only runs when z == 0. So if group 00 yields no line, tmpfolder_pcn stays empty and every later group is skipped. danniye is also incremented only there, so the label reflects group 00 alone. The fix is to key that block on tmpfolder_pcn == "" rather than on the loop index. The folders are then prepared once, at the first group that actually yields a line, and never cleared again in the same run. That means later writes cannot be wiped. danniye counts that first group's lines, which is enough to make the label green whenever any file is written.

I should confirm tmpfolder_pcn is reset to "" at the start of each run; otherwise a second build could skip the setup. The same i == 0 or g == 0 pattern appears in the other builders, keyed on pathFull and pathCFSPO, so those need the same change. The existing test that expects nothing to be written has to become one where, for each builder, only group 01 has a record. It should check that the group 01 file contains the expected line and that the label is Lime.